Printing labels at the end of the SSCC wizard is fragile. If preparing the mono or mixed-pallet print throws, the exception escapes and the whole step fails. If a pallet row has no pallet number, the grouping code crashes converting the empty value. If the label is generated but the actual print fails, nothing is reported. The step should always finish. Rows without a pallet number should be treated as pallet 1. Every failure, whether in preparation, generation or printing, should end up in the list of print errors shown to the user, so nothing fails silently.

The print step calls PreparePrintMono and PreparePrintMista when their layout ids are set. Each is awaited bare, so any exception aborts the step before the other layout is tried. Neither reaches printErrors. Inside the per-palette loop, a nonzero result from OpenSmartLabel already adds to printErrors. On success, though, Print(result.Message) is called and its return value is ignored. So a failed print looks exactly like a good one. I'll treat Print's result as a boolean success flag and record result.Message on false. That assumption needs checking against Print's signature.

The grouping also does Convert.ToInt32(row["NumPalete"]) directly. When the pallet number is cleared, the cell is DBNull and Convert.ToInt32 throws. I'll map DBNull to 1 in both the Select that builds the groups and the Where that collects each group's rows. The same mapping has to appear in both places. If the two keys differed, rows would be grouped but never matched, and labels would silently come out empty. I prefer mapping to pallet 1 over skipping such rows, because a cleared number should still print.

I'll wrap each Prepare call in its own try/catch that adds ex.Message to printErrors, rather than one try around both. That way a mono failure doesn't stop the mixed print. isPrintMade stays true after a caught failure, since a print was attempted and the errors get reported anyway. Elsewhere, dynamic-column query substitution now escapes single quotes, so an item id like D'OURO no longer breaks the SQL. A test should run the wizard with such an item and with the mixed pallet's number cleared. It should assert that the step completes, that the labels print, and that generation failures surface in the messages.